The maintenance program downloads its list database file from two fixed server addresses written into the code: a main server and a mirror. If a server moves, or an installation needs a different host, the program has to be rebuilt. Both addresses should come from the application settings, with the same fallback order and the same failure logging as today. The file also has to build again now that the application class sits in its own namespace and the shared security and string helpers come from the common class library.

Today H2_ListAccdb fetches "000000.mdb" in two places. FileExist downloads it into the dload folder, named from the protection code. If the file is still missing after the main server, it tries the mirror. If the mirror also fails, it writes "3" to the mainte registry key and ends the program. A second routine pulls the same file from the mirror into strDownPath. In every case the URL is a string literal, and each catch block repeats that literal in the Japanese "download failed" message written to myLogFile. This hardcoding is what has to go.

My plan is to read the two bases from My.Settings.ダウンロードサーバー and My.Settings.ミラーサーバー. I build each request with New Uri(New Uri(base), "000000.mdb") rather than joining strings, so a base with or without a path segment resolves to a real URI. There is one edge case. Relative resolution replaces the last path segment when the base has no trailing slash, so the configured values should end in "/". For the log message I keep simple concatenation, setting & "000000.mdb", so the text still reads like the old one. With a slash-terminated base the log text and the requested URL match. Without the slash they can differ, and I accept that. The New Uri calls sit inside the existing Try blocks because they are arguments to DownloadFile. An empty or malformed setting should therefore fail the same way a network error does: it is logged, and in FileExist it falls through to the mirror, then the registry flag and End. The order of attempts and what happens when both fail stay as they are.

The other part is type resolution. The project now declares its application class under H2.Maintenance; the new main window lives there and reads Protect and RunMode from it. Inside Namespace DORVEVIA.Maintenance, a bare Application probably no longer binds to the project's own class and may bind to System.Windows.Application, which has no Protect or myLogFile. So I qualify the field App_Properties and the locals in ConnectionString_create, FileExist and checkUpdate as H2.Maintenance.Application. The cast from Windows.Application.Current stays implicit, as it is now. The helpers SkSimple3Des and SkStringData have moved to SkClasses.Common, so I qualify those two uses in full. I could add Imports at the top instead, but that risks clashes between the old nested namespaces and the new ones. Full names keep this file clear while the other files move over.

Other files change in step. H2_ProtectFile switches its imports to SkClasses.Common.SkStringMath and retypes its App_Properties the same way. The settings file must define both new keys with sensible defaults, otherwise My.Settings will not compile here. I still need to check that no other class in DORVEVIA.Maintenance uses a bare Application or the old SkStringMath and SkSecurity namespaces.

Nothing in ConnectionString_create changes except the qualified type names. The key material passed to the decrypter is built from the same Protect members as before. checkUpdate and Update_ErrorData keep their table-adapter logic unchanged.

A test should pin down four things. First, with a slash-terminated base, the URL passed to DownloadFile is exactly base plus "000000.mdb". Second, when the main server fails, FileExist tries the mirror and logs the main-server message. Third, when both fail, the registry value is set before the program ends. Fourth, a malformed setting is caught and logged and does not escape as an unhandled exception. A build check should confirm that every App_Properties in the project resolves to the H2.Maintenance class.